When you validate a domain account with a misspelt or unreachable domain, the Validate button fails with an error and never shows a result. A bad domain should instead be reported as an invalid account, through the usual "invalid" message. The error should still be reported through the app's normal exception handling, so users get a clear answer and the failure is not lost.

Today ValidateButton_Click passes the domain, user and password from the PasswordBox straight to ADUtil.Authenticate. It then shows the valid or invalid resource message, titled with PRODUCTNAME. When the domain cannot be bound, Authenticate probably throws rather than returning false. The handler has no guard, so the exception escapes and the message box is never reached.

I'll start valid at false and wrap only the Authenticate call in a try/catch on Exception. In the catch I pass the exception to RuntimeExceptions.RaiseException(this, ex) and then let the code fall through to the normal MessageBox, which shows DomainAccountInvalidMessage. I prefer this to a separate error dialog because, from the user's side, an unreachable domain is just an account that doesn't validate. I still need to check what RaiseException shows, because the user may get two dialogs, and I need to add a using for System. A test should confirm that a bad domain gives the invalid message, reports the exception once, and that valid credentials still give the valid message.